On the Customers screen, business category cannot really be left empty. After saving a customer that has a category, pressing Add keeps the previous category selected instead of clearing it. A customer saved with no category comes back showing the first category in the list, so the "no category" choice is lost and is quietly rewritten on the next edit and save. Also, the letterhead filter on the list tab starts empty, so printing from the list only works after someone opens that dropdown by hand. Empty categories should stay empty, and printing from the list should work straight away.

When a customer is saved, both the insert and update paths put the business category into upIns(1, 78) under PartyBusinessCategory_Id as IIf(Cmb_BusinessCategory.Text = "", 0, Cmb_BusinessCategory.SelectedIndex). The value stored is the combo's index, and 0 is also the index of the first real category. So "nothing chosen" and "first category" are written the same way. When the record is loaded again, the combo probably selects index 0, and the customer now seems to have a category it never had. Separately, the routine that clears fields for a new entry resets the NTN, STN, resale number and CoA selector, but it never touches Cmb_BusinessCategory. So after Add, the previous record's category stays selected and gets saved with the new customer.

The fix uses -1 as the "no category" value in both save paths, since -1 is what a combo uses for no selection and cannot clash with a real index. The clearing routine also needs Cmb_BusinessCategory.SelectedIndex = -1 so a new entry starts blank. I could instead add an empty first item to the combo, but that would shift every existing stored index by one and break the data already saved. Using -1 keeps existing categories the same. I still need to check how the load side uses the stored value: it has to give -1 to SelectedIndex as an empty selection, and nothing else should read 0 as "none". Customers already saved with 0 while meant to be empty stay as they are. That can't be told apart from a real first category, so I leave it.

The letterhead problem is in form load. Cmb_LetterHeadFind fills its items only from its DropDown handler. Until someone opens it, it has no items and no selection, so the list-tab print has no letterhead. The existing print test gets around this by calling the protected OnDropDown through reflection and then setting SelectedIndex to 0. I would rather have the form do this itself. In load, after the grid checkbox column is set up and before Tb_Refresh_Click, I call Cmb_LetterHeadFind_DropDown and select index 0, but only when Items.Count > 0. That guard matters, because if no letterheads are set up, setting index 0 would throw. Once that is in place, the reflection workaround in the print test is no longer needed and should be removed, so that the test checks the real startup behaviour.

For a new test, I add a NoCategory routine. It adds a "Kappa NoCat" customer, presses Add and prints the category text, which should be empty. It then names the next customer "Lambda NoCat" and saves it. It refreshes, moves to the last record and prints the name and category, which should be "Lambda NoCat" with an empty category. Finally it edits and saves again and prints AddorEdit, which should be empty once the save completes.

The Fact around it removes earlier "% NoCat" customers, logs admin out, and runs the routine through the usual login/open/call sequence. It checks those three outputs and also that no "mandatory" message appears, so a blank category is confirmed not to block saving. Afterwards it deletes the CoA rows the saves created and the test customers.